When the scale sends its weight reply in more than one piece over the serial port, the sensing mode of PortsIO handles each piece as a separate reply. For example, "   37" arrives first and ".25 kg" plus CR LF arrives a moment later. The weight written to the output file then comes out wrong or incomplete. PortsIO should put the pieces together and write the full weight, 37.25, to the output file.

Right now `_portObj_DataReceived` calls `ReadExisting`, which returns only what is buffered at that moment, and stores the result in `_dataRecived`. In sensing mode that fragment is handled directly whenever it is non-empty. A reply split across two events is therefore processed twice, as two partial values. The existing comment already says this. The fix is to keep a pending buffer, `_dataPendiente`, that each event appends to. Only once a CR is present do I take the text before the last CR, keep the last complete reply from it, and hold whatever follows as the start of the next reply. Choosing the last whole reply over the first keeps the reading current if several replies pile up. The non-sensing path only needs a non-empty reply, so I leave it as it is.

To test this I use a stub scale started with a pause of 0.05 s between the two parts and a unique tty name, and then check that peso.ini holds exactly "[SENSAR]\nPeso=37.25". InitPort waits only a short time for the first reply and may finish without a weight, so the test makes up to three attempts. Afterwards it kills the stub and deletes the tty file.